Several engine-facing hooks in CoreManager have drifted from how the program models its state. Triggering an audience look copies it over the live look instead of applying it as an update. Trigger data items for cues ignore the slide and operation being triggered, and placeholder cues are not handled as such. Refreshing audio and video inputs only adds devices, so re-enumeration probably duplicates entries. Timer state reported by the engine is not followed step by step on the program's timer. The goal is for each hook to keep the program's copy faithfully in sync with what the engine reports.

Today these CoreManager methods are thin pass-throughs. TriggerAudienceLook calls CopyFrom on OutputConfiguration.LiveLook.Live. ToTriggerDataItem forwards to documentCue.DocumentAction?.ToTriggerDataItem(), so the slide and op arguments are never used. ResolvePath converts transfer.SlideId and transfer.ElementId with ToGuid(). The refresh methods hand every enumerated device to _outputService.OutputRepository.AddAudioInputDevice or AddVideoInputDevice. HandleTimerStateUpdate finds the timer by UUID and calls timer.UpdateState(timerState).

The common thread is that the program's model should follow the engine, not be overwritten or appended to blindly. For the live look I'll call Update instead of CopyFrom, so the change goes through the model's update path and the same Live object stays in place. For inputs I'll target _ssAPIOutput.AvailableAudioInputs and AvailableVideoInputs. Audio tries UpdateDevice and only calls AddDevice when that returns null. Video uses UpdateOrAddDevice. A second enumeration of an already known device should then update it rather than add another entry, which the plain Add calls probably did not guarantee. I still need to check why audio uses the two-step form rather than an UpdateOrAddDevice of its own, and whether that method exists for audio.

For trigger data items, the action-only conversion cannot see which slide or operation is being triggered. I'll switch on the cue type. DocumentCue and PlaceholderCue each go to the matching ToTriggerDataItem overload in AsyncTransferHandlers.ProtoNetworkTriggerDataItemExtensions, passing this, slide, cue and op. Any other cue type yields null. I need to confirm those overloads exist with that signature. ResolvePath will read transfer.SlideID and transfer.ElementID directly, which assumes the transfer now exposes them as Guids. That needs a look in the transfer type.

For the timer, rather than handing the whole proto state to the timer, I'll map each reported state onto timer.Source. Started calls Start, Paused calls Pause, Reset calls Reset and Expired calls Expire. Overrunning and Overran have no matching method, so they set Source.State to the DO TimerState values directly. An unknown timer UUID returns early as before. Any reported state outside these six falls through the switch and is ignored. That seems right to me: an unrecognised state should not disturb the local timer. Because the engine runs the timer, calling Start on the source has to reflect the engine's state and must not start a second clock. I should check what Source.Start does, since that is the main risk here.

I'll also add a small private helper that wraps an Action as an IRearmable from Pro.Common.Async.Timer.Rearmable, so a callback can be re-run each time it is rearmed. It is probably needed by other partial parts of CoreManager, such as the document sends that fire when a serializer reports a new version. I should make sure nothing else already provides this.

Tests should pin down several behaviours. Each engine timer state must drive the matching source state, and an unknown UUID must leave every timer untouched. Enumerating the same audio or video device twice must leave exactly one entry with the updated details. ToTriggerDataItem must return an item for both a DocumentCue and a PlaceholderCue, and null for any other cue. TriggerAudienceLook must update the existing Live look instance rather than replace its contents.